When I remove a profile group that still contains profiles and answer the Yes/No/Cancel prompt with Cancel, the group is removed anyway and its profiles are kept. Cancel should abort the whole removal, the same way dismissing the dialog does, so users can safely back out.

Right now, removing a non-empty bag asks `_DialogService.SendYesNoCancelRequest` whether to delete the contained items. The code returns early only when the response is null. After that, Yes sets `deleteContainingProfiles`. Both No and Cancel fall through, so the removal continues without deleting profiles. That makes Cancel behave exactly like No, which is wrong for a three-way prompt. Cancel should mean "stop", not "remove but keep the profiles".

The smallest fix is to widen the existing early-return guard so it also returns when `result.Result == YesNoCancelDialogResult.Cancel`. I'll update the comment beside it to match. The null check has to come first so the short-circuit protects the dereference. Yes and No keep their current meaning, and empty groups still skip the prompt. Tests should pin down that Cancel and a null response leave the group and its profiles untouched, that No removes only the group, and that Yes removes both.